The map page tests press buttons after a fixed wait: half a second for MapPageChoose, two seconds for MapPage. If an intro or transition is still covering the screen, the tap lands on the overlay. Tests should only tap once the screen is actually free, so they reflect what a player can really press.

Today the sound toggle test loads MapPageChoose with a 0.5 second wait and then clicks btnSound. The map choice tests and the no-ad test load MapPage with a two second wait and then click. Those waits are guesses at how long the entry block lasts. If a BlockLayer is still up, a real player's tap would not reach the button, so the test would be passing on a press nobody can make. With a longer wait it might pass only by luck of timing.

Instead I will wait on the actual condition, the shared Unblocked helper, which runs until no BlockLayer exists, up to a timeout. I assert it returns true so a layer that never clears fails the test plainly. With that in place the fixed wait can drop to 0.5 seconds for MapPage. The tests should pin down that each click happens with no block layer present, and still check ChooseType, the level asked for, and the ad or no-ad behaviour.